When the snake turns back from a wall or ledge, it should retreat before engaging again. Today it freezes in place instead. It also drops straight back to Aware as soon as it is level with the player. An action flag can stay set after normal chasing, too. The snake should visibly run away for a couple of seconds before re-engaging.

In the Chase branch, when the snake reaches a wall or edge it calls FlipDirection and switches to State.Run. The Run case never calls move.Move, though, so the snake just stands there. Run also exits as soon as Mathf.Abs(percept.LevelOffset()) is at most 1, which is usually already true on entry because the chase brought it level with the player. The retreat therefore collapses almost at once. Separately, the normal-movement else branch keeps moving without clearing inAction, so a stale action flag can probably linger after a chase.

I'll set timer to 2 when entering Run. Run will call move.Move(move.Direction) each frame and require timer < 0 before leaving on the level check. Blocked() still ends Run at any time so the snake doesn't grind into a wall. This assumes timer counts down elsewhere, which I should confirm. The normal branch will reset inAction to false. The Yeti shares this logic and gets the same fix. A test should check that Run lasts about two seconds while level, moves the snake away, and ends early when blocked.